When the sampling window is small, the ticks-per-second figure reports absurd values right after the window restarts, because it is computed from almost no elapsed time. The reported rate should only update once there is a meaningful interval to measure, at any window size.

Today the rate is recalculated as soon as m_intSampleCounter reaches m_intSampleSize / 10. Because that is integer division, any window under 20 gives a threshold of 1 or 0. The rate can then be computed on the very tick that restarted m_objStopWatch. Elapsed.TotalSeconds is close to zero at that point, so the division produces a huge number or infinity, and the truncating (int) cast turns that into garbage in m_intLastAverageSample. With a size of 100 the threshold is 10, so large windows are not affected.

I could raise the threshold with something like Math.Max, or check that elapsed time is above zero. Requiring the counter to be greater than 1 states the actual rule, which is never to compute on the restart tick, and it leaves the size-100 behaviour unchanged. On the restart tick the previous average simply stays in place.

Tests should cover sizes such as 1, 5 and 10: the first tick after a restart must not change the stored rate, and a later tick should give a finite value. A test should also confirm that 50 ticks in 2.5 s still reads 20 at size 100. I still need to check whether any code reads m_intLastAverageSample before its first update.